Two local variable names in the installer window's code are misleading. The bitmap loaded from "member-character.png" and shown in the "Character" rectangle is called `title`, which suggests a title graphic. The value returned by the installer self-update download is called `payload`, which doesn't say what it is. A maintainer reading the code is misled by both. They should be renamed to match what they hold, with no change in behaviour.

In the window setup, the code opens the "member-character.png" resource stream and builds a BitmapImage with OnLoad caching. It crops the image with a SourceRect of 97, 139, 479, 675, freezes it, and assigns it as the ImageSource of the ImageBrush that fills the "Character" rectangle. The local holding that bitmap is named `title`, though nothing about it relates to a title. It was probably copied from a similar block and never renamed. I'll call it `character` so it matches both the resource name and the element it feeds. In the installer update handler, the result of `Task.Run(() => InstallerUpdate.Download(installerManifest))` is stored in `payload` and passed straight to `InstallerUpdate.RestartWith`. I'll rename it `downloaded`, which reads more naturally next to the status text "Downloading the installer update…".

This is purely a rename of locals. I'm not extracting a helper for the bitmap loading, even though the "map-pin.png" block nearby loads an image in a similar way. The crop rect and the way the image is constructed differ between them, and folding them together would be a behavioural refactor the task doesn't ask for. The calls, their argument order, the rect values, the freeze, and the busy and status handling around the download all stay identical. Nothing outside each block refers to these locals, so no other code needs to change. There's no behaviour to pin down in a test, and a build plus a visual check that the character image still shows is enough.